The purchase form frmGPurchaseDressNew still refers to the old WELLADOR namespaces and libraries. The rest of the application is moving to the ABM_6 / ABM6_ naming. This form needs to follow so the project builds and uses consistent names throughout.

The form sits in namespace WELLADOR.Forms.GPurchase and imports WELLADOR.MDI, WELLADOR.Data, and the WELLADOR_Account, WELLADOR_Challan, WELLADOR_Item, WELLADOR_Reference and WELLADOR_Voucher libraries. The sibling forms (frmGInvoiceDravinixNew, frmJournalMultiList, frmPurchaseReturnNewBELSAREX and others) are moving to ABM_6.Forms.* and the ABM6_* library names. If this one stays behind, its namespace drifts from the rest of the application and its using directives point at names that no longer exist. I rename the namespace to ABM_6.Forms.GPurchase and switch each import to its ABM6_ counterpart, with ABM_6.MDI for the MDI one.

WELLADOR.Data has no ABM6 equivalent among the renamed namespaces, so I drop that import. I still need to check that nothing in the form body relies on it. The third-party usings (LorraTor, IxveRix, Weldano, Crystal, Excel) stay as they are. I also need to search the form body and its designer partial for fully qualified WELLADOR_ or WELLADOR.Properties references, because the other forms had those inline. A clean build is the real test, together with opening the form from the MDI menu.